The single-asset transfer form has several faults. When the department picked as the incoming side belongs to a company with no matching target account number, the form breaks instead of leaving the "zmzm2" account fields empty. The filter for open transfer journal rows is malformed, so rows in status 101 are never matched correctly. The asset name is filled from the wrong column, so it repeats the TXA50 text. The import dialog is also left undisposed after use. The form should leave the account blank, list the right journal rows, show the real asset name, and release the dialog.

When the incoming department is chosen, the code looks up a category 98 node and, if it has children, calls PubClass.sendInfo for a SimpleNumber entity with Category-OID 7 and that node's first child's Name as No. It then reads nos.FirstChild straight away. If no SimpleNumber row exists for that number, the result has no children, so FirstChild is null and the SelectSingleNode call throws. The right behaviour is to leave zmzm2-OID, -No and -Name untouched. I wrap the three SetValueByName calls in a check on nos.ChildNodes.Count, the same guard already used on no98 just above. I considered defaulting the fields to empty strings, but skipping them keeps what the panel already holds, and that is probably empty for a new transfer.

The journal selection filter has the broken fragment "[status,101 )". The comment says the intent is active rows that are either unfinished with status 100, or in status 101, so I write it as "[status] =101" and keep the outer parentheses balanced. It still passes through XmlUtil.FormatXmlText to GetDataSelectionResult("SelectFlittingJour"), so only the expression text changes.

In the same block, asset_Name is filled from row["TXA50"], which duplicates asset_TXA50 a few lines later. The asset's name column is TXT50, so asset_Name should read that. Whether every data source feeding this row exposes TXT50 still needs a look, since a missing column would throw here. Separately, frmImp is shown modally and its CheckResultDataBySelect result is consumed, but the form is never disposed. I dispose it after the result is handled, whatever the dialog result was.

A test should delete the SimpleNumber row with Category-OID 7 and No '2000', open a new single transfer, and pick department G20020001 through the dept2-No help. It should then assert that ANLUE2-No is still filled as "20020001", which shows the lookup chain ran, and that zmzm2-No reads as an empty string rather than the form throwing. The filter and column fixes would want coverage through the journal selection and asset-pick paths if fixtures for those exist.